Recording does not work when the service runs under Mono as a normal user. Starting a recording fails because the process is not allowed to raise itself to the real-time priority class. Recordings should still run, at normal priority when needed. A running recording should also keep its card and not give it up when asked to release it.

At the start of a recording, InternalStart sets the current process's PriorityClass to RealTime without any guard. Under Mono only a privileged user may raise it, so an unprivileged run probably throws a Win32Exception there, and the recording fails before it logs the target or tunes. A higher priority is a nice-to-have, not a requirement. So I catch System.ComponentModel.Win32Exception around that assignment and go on at normal priority. I don't check the platform or the user up front, because catching the actual refusal covers every case where the raise is denied. Other exception types should still propagate.

Reservations can now be asked to give up their card: CardReservationProxy.RequestRelease forwards to the reservation. A recording should never yield its card, so I override RequestRelease to return false. It still needs a look whether the base class default returns true. A test should check two things. An unprivileged Mono run should get past the priority step and log "Trying to record". RequestRelease on an active recording should return false.